Renaming one of a room's parking lots or cars corrupts the room's other entries. The new name is substituted wherever the old name appears as text, so renaming "A1" also turns "A12" into "B12". A rename should change only the entry whose whole name matches the old one and leave every other entry in the stored list untouched.

Right now both update paths, for ParkingLots and for Cars, run a plain SQL replace of the old value with the new one across the whole column. The column probably holds a '|'-separated list. Because replace works on substrings, any entry that contains the old name as part of its own name gets rewritten too. I want the match to stop at entry edges. I wrap the stored value as '|' + column + '|' and replace '|old|' with '|new|'. That way only a whole entry can match, including the first and last ones. Then I take off the added outer pipes with substring starting at position 2.

For the length I use len(x + '.') - 3 and not len(x) - 2. SQL Server's len ignores trailing spaces, so adding '.' keeps any trailing space inside the count. The '-3' then drops the extra dot and the two outer pipes. A NULL column stays NULL, just as it does with the current replace. An empty string comes back empty. Tests should cover a name that is a prefix of another entry, matches in the first, middle and last positions, and a single-entry list.